The grid column and title code is hard to read and maintain. Local variables have cryptic names such as __b__, _result, _Field and TempObj. One default colour is written as a raw negative number instead of the named system colour. The comment on SaveToFile describes two streams and a read mode that do not exist. The small factory methods also take a needless detour through a temporary object. I want these parts to read plainly, with meaningful names and accurate comments, while loading, saving and the stored-property rules behave exactly as they do now.

Today the title's stored-property predicates (IsAlignmentStored, IsAlignmentVStored, IsCaptionStored, IsColorStored) each build their answer in a local called __b__. They return false when the matching TJColumnValues bit is not set in FColumn.FAssignedValues or when the value equals its default, and true otherwise. DefaultCaption uses _Field and _result. The column rebuild prompt keeps the dialog outcome in _result. SaveToStream and LoadFromStream call their ColumnsHolder TempObj. None of these names says what the value means, and the ones with underscores look like leftovers rather than chosen names.

My plan is to rename without changing any logic. Predicates and defaults get a plain Result. The local in DefaultCaption becomes Field. The modal outcome becomes Answer, because "result" suggests a return value when it really drives three branches: mrCancel does nothing, mrYes clears before adding, and mrNo appends. The streaming helpers get Holder, which matches the existing comments describing it as a holder. I am keeping the conditions word for word, including the string comparison helper in IsCaptionStored, because the aim is readability and not touching semantics. The one point to watch in DefaultCaption is that the local Field could shadow a member of the same name. I still need to check whether TJColumnTitle has one, although the right-hand side reads FColumn.Field explicitly, so the meaning stays the same.

In DefaultColor, the fallback branch casts -16777201 to TColor. That is the system button-face colour encoded as a number, and Graphics.clBtnFace says it directly. Before swapping it, I need to confirm that clBtnFace has that exact value in this framework. If it does not, stored colours would compare differently in IsColorStored and forms would start writing or dropping Color values. I am leaving the other branch and the local named result in that method as they are.

The SaveToFile comment is simply wrong. Only one TFileStream exists, it is opened with 65535, and nothing is read. I will rewrite the comment to say it opens in create mode and frees the stream in finally. The code stays the same. The CreateInstance factories for TJColumnTitle and TJDBGridColumns assign to an object local and then return it. Returning the new instance directly is equivalent. The same simplification belongs in the sibling factories for TJColumn, TJDBGrid and TJCustomDBGrid, so the pattern stays consistent.

The renames are local, so nothing else depends on them. The column class is getting the same treatment in parallel. ParentField becomes Fld, where it clashed with the TField.ParentField property it dereferences. Showing becomes WasShowing, and the DefaultWidth locals are renamed too. IsTabStop becomes IsTabStopStored to match the other stored predicates. That last one is not local, so every reference to IsTabStop needs to be found and updated, wherever the column's property storage is declared.

Tests should pin behaviour, not names. Each title Is*Stored predicate should return false when unassigned, false when assigned but equal to the default, and true otherwise. DefaultCaption should prefer DisplayName when a field is bound and fall back to FieldName. DefaultColor's fallback should equal Graphics.clBtnFace and the old numeric value. A SaveToStream then LoadFromStream round trip should reproduce the columns. A read that fails should leave the existing columns untouched, and the temporary collection should still be freed.